Playing an AudioClip through AudioManager.PlaySound with isMusic set currently swaps the music track instead of registering the clip as a played sound. The clip overload should always record the clip as the last sound (and looped when asked), and should do nothing while sound effects are muted.

Right now the AudioClip overload of PlaySound branches on isMusic. When it is true, it calls SetMusic with the clip's name and the music-mute flag. Otherwise, unless _sfxMute is set, it stores the name in lastSound and adds it to loopedSounds when loop is requested. As a result, a clip passed with isMusic never shows up in lastSound, and it changes the current music, which the game code calling this overload probably does not expect. I will drop the music branch. I will fold the _sfxMute check into the early return beside the null checks, so every clip follows the same path: record lastSound, and register the loop if it is not already listed.

This has consequences. _musicMute no longer matters for this overload. An isMusic clip is now silenced by the SFX mute, and a looping one joins loopedSounds. The string overload takes the same parameters and still needs a look to decide whether it should stay consistent. A test should play a clip with isMusic true and check that lastSound holds its name and the music is unchanged. It should also check that nothing is recorded while SFX is muted, and that a looped clip is added only once.